The label-font setup in the main window is hard to follow because its locals have meaningless names. fontStyle1 and fontStyle2 give no hint that one styles the overview, cast and credit labels while the other styles the music list. _for is really a count of copied entries, each parsed size sits in a throwaway _fs to _fs3 variable, and the movie-loading method stores GetMovieData's result in cancelOp only to return it. I want these names and shapes to say what they mean, with font loading and title loading behaving exactly as they do today, so the code is easier to maintain.

SetupLabelFonts reads _params_LabelFont.Params into _fontsize. Short arrays are padded into _fsize. Then index 3 decides whether the three label fonts are bold, and index 4 decides whether the music-list font is bold. Indexes 0, 1 and 2 give the overview, cast and credit sizes, and index 5 gives the music-list size. All four fonts are Tahoma. The two style locals are named fontStyle1 and fontStyle2, so a reader has to trace every use to learn which font each one feeds. I'll rename them _labelFontStyle and _musicListFontStyle. That matches the field names they end up in (_lblOViewFontSize, _lblCastFontSize, _lblCreditFontSize, _musicListFontSize).

In both padding branches the counter _for is incremented once per copied element. So it is a copy count, and I'll call it _copiedCount. The comments above the fewer-than-four branch mention _for by name, so they need the new name too. I'll leave their wording and the branch's logic alone, because this work is naming only. The else-if branch for fewer than six entries has the same counter. There it is only incremented and never read, but renaming it the same way keeps the two branches consistent.

The _fs, _fs1, _fs2 and _fs3 locals each hold one float.Parse result that is used once, in the very next Font constructor. I'll move each parse inline as the size argument. I considered giving them descriptive names instead. Inlining is cleaner, though, because the field being assigned already says which size it is. The inline form keeps the same order: each parse still runs right before its own constructor. If a parse fails, the earlier fonts keep their new values and the later ones keep their old ones, as the nearby comment describes. This happens in both the try block inside the padding path and the separate try block further down, and I'll apply the same treatment to each so they stay in step. NumberStyles.Float and the culture-dependent parsing stay exactly as they are.

In the title-loading method, cancelOp is assigned GetMovieData(val, _index) and then returned straight away. Returning the call directly means the same thing, and ClearAllFieldsForNewLoad and ClearAllArrays still run first.

Nearby code gets the same tidy-up. SortLibraryAfterChange's parameter becomes _sortDesc, since it holds a sort description string, and the random-title handler passes r.Next straight into GotoTitle. In the layout code col2W becomes _columnWidth, because it is the width of one of four equal columns, and pct in SetLabelTextSize becomes _valueIndent. A redundant Convert.ToInt32 around an integer width calculation also goes, since the expression is already int. Renaming a public method's parameter could only affect callers that use named arguments, so I still need to search for any call that passes _sortType by name.

Nothing here should change behaviour, so tests should check that behaviour is the same before and after. For a six-entry params array with "TRUE" at index 3 and something else at index 4, the three label fonts should come out bold Tahoma at the parsed sizes, and the music-list font regular. Swapping those flags should flip the results. An array whose third size fails to parse should leave the overview and cast fonts updated and the credit and music-list fonts unchanged. Short arrays should give the same _fsize padding as now. The title loader should return whatever GetMovieData returns for both true and false.